The shared field that remembers which arrow was pressed during arrange mode is typed as plain object, so every move handler (buttons, canvases, touch buttons, joysticks) has to cast it back to Button before reading its ClassId. The code should say what the field actually holds, so the casts go away and a wrong type fails early.

Right now moveButton is declared as object and is assigned the raw sender in the press handler. Each of the four movement branches begins by casting it to Button into a local bu and then switches on bu.ClassId for "UP" and the other directions. That cast is repeated in every branch. Its only purpose is to recover a type the field should have carried from the start. If anything other than a Button ever ended up in the field, the failure would show up later in the timer loop, not at the point of assignment.

I am declaring the field as Button and casting once, where sender is stored. That puts any type mismatch at the source. The handlers can then switch on moveButton.ClassId directly, and the direction logic is untouched. I will also clean up a few nearby leftovers in the same spirit: redundant Convert.ToDouble calls on values that are already double, an unnecessary int cast on a resource id, and interpolated strings that have no placeholders. I should check that nothing else assigns a non-Button to moveButton. A quick manual check that each arrow still moves its element is probably enough.